Renaming a workflow from the inline name editor in the workflow container view should still rebuild the workflow list and update the top bar after a successful save. The view's check for a successful rename no longer matches the outcome it actually gets back, which probably breaks the build. A few `using` directives that look stale should also go.

When the name editor commits, the view stores the box text in `_rename.Draft` and calls `_rename.Commit` with a callback that returns `Host?.RenameSelectedWorkflow(name) == true`. It then always closes the editor, and calls `RebuildWorkflows()` and `UpdateTopBar()` only when the outcome is `RenameOutcome.Renamed`. The success member is probably now `RenameOutcome.Saved`, so I compare against that instead. I don't want to add an alias member or keep both names, because that would leave two words for one state. Whatever other outcomes `Commit` can return (I still need to check them) should keep skipping the refresh, and the editor should still close on every path.

While I'm in this file, the `Lanrera.Avalonia.Services`, `Lanrera.Avalonia.Views.Workflow.Panels` and `Lanrera.Windows.Resources` imports and the `WfMcpServer` alias look unused. A build will confirm that before I drop them. A test should show two things. A successful host rename gives `Saved` and triggers the rebuild. A host that returns false, or a null `Host`, does not.